When building the special journey fare feed fails partway through, the XmlTextWriter for the MasterAirDetails_TP file is only closed on the success path. After an exception the file handle stays open until garbage collection, so the next call for the same xmlpath and journey type can fail or find the file locked. The file should be released whenever the method exits, including on error.

Right now GetSpecialJourneyFareDetail declares oWriter as a local inside the try block, just before it opens MasterAirDetails_TP plus jTypeStr plus ".xml" under xmlpath. Close is called only after WriteEndElement and WriteEndDocument succeed. The catch logs e.StackTrace through exceptionHandler.WriteApplicationError and then falls through to return momondoFinalMaster, so any failure in the long loop leaves the writer open. Because the file is overwritten on every call for the same path and journey type, a leaked handle can block the next request. The master-XML builders for JetRadar, Meta, Multi and Vibe follow the same pattern and need the same fix.

I'll move the declaration above the try, initialised to null, and in the catch close the writer when it is non-null. A finally block or a using statement would also work. But the success path already closes the writer after writing the end element, and keeping the fix inside the catch means every sibling method can take the same small edit without reworking that path. The null check matters because an exception can be thrown before the writer is created. After a failure the file will be incomplete XML, which is acceptable since the caller only gets the partial feed text. A test should force an exception after the writer is created, then check that the file can be opened for writing again right away.